When the Ralrefen group tables are reloaded while a user page is open, for example after a controller is saved, the group combos can end up with no valid selection under Mono. A user can then be shown or saved with no group or a stale one. A new user should start in the current controller's group. A user whose group no controller has any more should be shown and saved in the first active group, and this should still hold after a reload. When the site has no controller, saving should be refused with a message.

Right now the reload clears _ralrefenGroups completely, clears _ralrefenActiveGroups, re-adds the "none" row with ID 0 and then adds each group. Combos bound to these tables do not cope with a list that is emptied and refilled under them on Mono. They are left holding items that are no longer the list's, so the selection the detail page sets no longer matches the table. To avoid this, I keep the first row of _ralrefenGroups and remove only the rows after it. I add the "none" row only when the table is empty, which happens on the first load.

Keeping the first row is only part of the fix. The bound combos also need to take back the list's current position when a list change leaves them with no selection. The detail page should fall back to index 0 when a user's group is not listed. Each save path should refuse to save when cboGroup1 has no value.

A test should pin down two cases. First, a new user saves with the current controller's group. Second, a user in group 7 saves in the first active group, and this still holds after the controller's group changes and the lists are reloaded under the open detail page.